After a customer is served and walks home, the table is never marked as needing cleaning, so pressing Clean does nothing. Serving also gives no coin at the table. Separately, each level-up check saves the cooking experience buffer under the serving buffer's save key. That overwrites the wrong value and leaves the cooking value unsaved.

Wanted: a coin appears at the table on every serve, and a table whose customer has gone home can be cleaned. The cooking buffer should be saved under its own key, and the serving buffer's saved value should be left alone.

Right now, when a dish is served, TargetScript shows the dice, starts the serve timer, adds serve experience and calls LevelUP. Nothing visible marks the payout. When ServePO2 slides back past -17.63974 on x, it is clamped there and `CustomerRequest.Q_set[Set]` is set to -1, which frees the slot. Nothing tells Control which table is now dirty, so the Clean button has no target.

I'll instantiate the gold object at `Table.position` in the serve branch, next to the experience bookkeeping. In the home branch I'll set `Control.JungPO = Table` and `Control.JungNum = Set`, and raise `CoreSystem.JungButton`. I'm doing it there rather than at serve time because the table should only become cleanable once the customer has actually left. That is the same moment the queue slot is freed. The clamp probably keeps that condition true on later frames, but those assignments are idempotent, so repeating them should be harmless. It still needs a look whether anything clears JungButton and then gets re-triggered.

In LevelUP, the first save writes `bufferNextEXP[Country]` under the "bufferNextSVEXP" key, and the comment above it openly describes that mismatch. I'll change the key to "bufferNextEXP" and drop the comment. The loading side should read the same key; that still needs a check.

A test should drive a full order through to the end. It should assert that `Q_set[0]` becomes -1, and that pressing Clean spawns a cleaner at Table0's x, which disappears afterwards. It should also check that cooking the first ingredient leaves the saved "bufferNextSVEXP" at 0.